When a single-record insert, update or delete fails partway through, for example because setting parameters or executing the command throws, the matching end-of-record step is skipped. The surrounding record state is then left open after the error. Single-line operations should always close out their begin/end pairing, whether the database call succeeds or throws, so that later operations start from a clean state.

The three single-record methods follow one pattern. When oneLine is set, each calls its Begin step (BeginInsertRecord, BeginUpdateRecord or BeginDeleteRecord). It then runs SetParameters and ExecuteNonQuery on the corresponding command, and after that calls the matching End step. If SetParameters or ExecuteNonQuery throws, control never reaches the End call. Whatever the Begin step set up (probably a transaction, connection or lock) stays open. I'll wrap the parameter setting and execution in try/finally, with the conditional End call in the finally. Then the pairing holds on both paths and the exception still reaches the caller. I'm not catching the exception, because callers should still see the failure. Nothing here suggests the End steps themselves could replace error handling.

One detail: count is assigned inside the try, so I declare it before the try. The definite-assignment rules accept this because the finally doesn't read it and the return only happens after a normal exit from the try. The return values stay as they are: count == 1 decides success, and zero rows gives false. The Begin call stays outside the try, so a failing Begin doesn't trigger a stray End. A test should make SetParameters or ExecuteNonQuery throw with oneLine true and check that the End method still runs and the exception propagates. It should also check that with oneLine false no Begin or End is called.